The internal publication COM class exposes only its methods: subscribing, delivery rule results, dynamic recipients, processing info and so on. None of the publication's properties are reachable through it, including profile targets, documents, principals, scopes, output format, bursting mode, scope IDs, delivery rule settings and publication state. Because of this, the public Publication wrapper cannot read or set them. These properties should be available on the class with the dispatch IDs the COM server expects, so that the wrapper can offer typed access to them.

The class in BusinessObjects.Enterprise.Desktop.Internal declares only extern methods, each with MethodImplOptions.InternalCall and an explicit DispId. Examples are RemoveFiles, RemoveSourceFiles, SetDeliveryRuleResults and RemoveDeliveryRuleResults, then RefreshProcessingInfo at 0x6b, IsSubscribed at 110, GetDynamicRecipients at 120, IsDeliverIfAlertIsTrue at 0x7b, GetDynamicRecipientsProfileValueMappings at 0x7d, GetDynamicRecipientsReRun at 0x85, removeDocumentProcessingInfo at 0x8a and CheckPublicationIntegrity at 0x8d. The numbering has clear gaps: 100–106, 111–119, 124, 126–128 and 139. Those are the slots the publication's properties occupy. Because the class never declares them, ProfileTargets, Scopes, ScopeID and the rest cannot be reached through it.

I plan to declare each missing property as a virtual extern property on the class. Every accessor gets the same InternalCall and DispId attributes the existing methods use. Interface-typed getters get MarshalAs(UnmanagedType.Interface), and string properties get BStr on the getter's return and the setter's parameter. Enum-typed properties such as CeOutputFormat, CeProfileResolutionType and CeDataBurstingMode need no marshalling attribute. Read-only collections such as Documents, Profiles, Principals, ExcludedPrincipals and PrincipalsReRun get only a getter. Flags and IDs get both accessors.

The DispIds come from three places. The 100 block follows the publication base interface: 100–106 sit before RefreshProcessingInfo, 111–119 come after IsSubscribed, 124 is BurstingMode, 126–128 are PublicationState, PublicationServerName and LogFileID, and 139 is PrincipalsReRun. The 350 pair (CorporateCategories, PersonalCategories) and the 500 block (IsPublicationJob through DeliverIfAlertIsTrue, Format and the rest) take the IDs the sibling full-client template interface gives. I will only use numbers that are accounted for and will not fill 510, 517–519 or 521.

One option the code suggests is to skip typed properties and reach them late-bound by name through IDispatch. That discards compile-time checking and the explicit marshalling the rest of the class relies on. Another option is to declare the properties only on the separate base interface and cast to it. However, the class declares its members in a fixed order that matches the interfaces it implements. Placing each property next to the methods whose DispIds surround it keeps the class, ISPublication and the base interface aligned. I will keep the interface's declaration order even where it is not numeric. For example, ScopeBatchObjectID (508) precedes ScopeBatchDocObjects (507), and ScopeBatchDocumentID (526) sits in the 500 block. The name IsDynamicRecipeintsScopeBatch looks misspelled, and I cannot tell why. It must match the interface member exactly, so I will keep it as is. Several types come from AlraLios.Enterprise.Internal, including ObjectRelativeIDs, ISFormatInfos, ISScopeBatchScopes and ISPubDocumentVariableMappings, so I will fully qualify them as the interface does.

The same properties also have to appear on ISPublication with matching DispIds and marshalling, and the base interface has to list them between its methods. The Guid on that base interface is a placeholder and still needs the type library's real IID. The public Publication wrapper and the collection wrappers such as PublicationProfileTargets and PublicationScopes also need members that forward to these properties. Those still need a look to confirm they compile against the new signatures.

Tests should pin down two things. First, ProfileTargets on a Publication wrapped around a fake ISPublication must report Count, index to the right target and enumerate the targets in order as wrappers. Second, a wrapper constructed with a null interface must throw ObjectDisposedException whose ObjectName is the wrapper's full type name. That must hold for a property such as ScopeID and for a method such as GetDynamicRecipients, and the PublicationScopes indexer must behave the same way.